The device-type enumeration stops at LinePoweredPico3BRL. The catalogue (036) names further devices that it cannot express, including the DALI panel controls, the single and dual room processors, the ZigBee light engines and the Maestro color-change switch. Catalogue entries for these devices need a matching enum value so they can be represented and round-tripped.

The device-type enum currently ends with LinePoweredPico3BRL = 469958913. Every catalogue (036) entry that maps to a device outside that list has no value to map to. These members are stored as explicit integers, so I don't want to renumber anything. New members continue the sequence from 469958914 through 469958924. That keeps existing persisted values stable, which a reshuffle or an insertion in the middle would break. I'll leave off the I18NInformation attributes for now, because I don't have the text IDs yet. A short comment marks the group's origin. Names like DeviceClass_5aTQ are unclear, but I keep them as the catalogue spells them so lookups match.

The model-info enum needs a parallel change: room-processor members after RFEIO = 570. Anything that switches on device type or requires localisation attributes probably needs a look. A test should pin each new name to its exact integer and check that no value collides with an existing member.